The fingerprint identification screen leaks resources. Readers that are found but not picked are never released. Each restart of identification leaves the old control in memory. Printing a clocked note keeps print-server objects open. It can also crash with a null reference when no "ClockedNote" template is configured, even though a default printer name exists for that case. The kiosk runs all day, so these should be released and printing should fall back cleanly.

In the reader-discovery block, several Reader objects are enumerated and one becomes CurrentReader, but the rest are simply dropped while still holding device handles. I will dispose every reader in the list that is not CurrentReader once the choice and any automatic start of identification are done. I won't dispose the whole list, because CurrentReader must stay usable. When starting identification, a new _identificationControl is assigned to identificationHost.Child and the previous child is discarded without disposal. I'll capture the old child, swap in the new control, and dispose the old one only after it has been detached, so the host never shows a disposed control. The null check matters because the host may start empty.

In the print path, FirstOrDefault on a dictionary returns a default pair when the key is missing. Its Value is then null, so reading .PrintName throws before the "POs-80C" fallback can apply. A null-conditional on Value fixes this. LocalPrintServer and the PrintQueueCollection are disposable, so both get using declarations. The enrollment view model gets the same treatment: it re-hosts its existing control instead of building another, and it disposes the intermediate bitmaps. Tests should cover a missing ClockedNote template, which should fall back to the default name, and repeated identification starts, which should not accumulate controls.